TagReader can't be passed as settings to the new shared socket client code. That code takes settings through the TComSettings interfaces: IP address and remote port for socket settings, and a name for common settings. TagReader already holds these values but doesn't expose them through those interfaces. The reader's own IPAddress, RemotePort and Name values should serve as its socket settings, so a reader can drive a client connection directly.

Today TagReader has plain IPAddress and RemotePort auto-properties and an overridable Name property backed by _Name. None of them is tied to an interface. The socket client code now reads its endpoint from TComSettings.Sock.ISockSettings.IPAddress and TComSettings.Sock.IClientSettings.RemotePort. I want the existing properties to implement those members, and Name to implement TComSettings.Common.ICommonSettings.Name. That way the current storage, the Required validation on IPAddress and the default "" stay as they are. Separate wrapper properties would mean duplicate state and more names to keep in sync. The class declaration also has to list the interfaces, and I need to check which other members IClientSettings requires (LocalPort and TimeoutMS are probably among them). Those are still to be decided.

The nested field-name constants spell the entry as IpAddress. I'll rename it to IPAddress with the value "IPAddress" so it matches the property. That means searching for callers of the old constant, and checking whether any stored value or column mapping depends on the "IpAddress" string. A test should cast a TagReader to the settings interfaces and confirm that IPAddress, RemotePort and Name return what was set on the reader.